Several scripts in the game give private fields that hold cached component references misspelled or stuttered names. In CharacteristicChanger the GlobalSave reference is called GlSvave. Elsewhere there are glSVae, GGBBBB, GlobalVarrrr, TuuuuCt and levelEddittorr. These names are hard to read and hard to search for, and they make it look as if the fields do different things. I want them given clean, consistent names, with no change to what any script does at runtime.

In CharacteristicChanger, the private GlobalSave field GlSvave is found by the "GlobalSave" tag. The script calls ReadData on it, then calls GetInt twice. GLB.ModeType decides whether the slot comes from SvNymber or SvNymber2, and the range slot is 2 further on. The values are added into ChangerDuration and ChangeRange. The name GlSvave is only a typo. Other scripts use their own variants, such as glSVae in History, so a search for "GlSv" misses some of these references. I'll rename the field to GlSv and match the style used in the other files.

The field is private, so Unity never serialized it. Renaming it cannot break prefab or scene data, and I can't find another script that can see it. The change therefore stays inside this class: the declaration, the FindGameObjectWithTag assignment, the ReadData call and both GetInt calls. I'll leave the public fields alone, even with their odd spellings (SvNymber, SvNymber2, UC). Renaming a serialized public field would drop the values set in the inspector unless I add FormerlySerializedAs, and that is a bigger and riskier job. The slot arithmetic and the Destroy call scaled by SpeedOfGame stay as they are. There is no behaviour to test here. A compile, plus a check that ChangerDuration and ChangeRange still pick up the saved upgrades in both ModeType states, should be enough.